The bonus stamp pass detail view no longer fits the rest of the views. It reads the favourites with property names the favourite objects do not seem to use any more. It sets the page title directly on Base. Before it shows the pass, it parks the loaded pass and its favourite flag in fields. The other detail views have moved to a shared way of setting the title and building their layout. This view should do the same, so that the pass page shows the right title and favourite state and builds the same way whether or not its business entry was already cached.

Today the loader takes the fetched bonusStempelpass and sets IsFavorit and IsGelbeseiteFavorit by matching this.favObj entries on Onr and Onrgnr. It checks the redeemed ticket to set IsStempelAktiv and looks up isFavorit through SqlDatabase.favoritObjektGet. Then, on the main thread, it writes Base.Title, assigns itemData and this.isFavorit, and resolves gsItemData for the first gslist entry. If that entry is missing from the local database, it fetches it, writes it with gelbeseiteWrite and reads it back. Both paths end in GoToItem(), which has to read the state back out of the fields.

The favourite lookups should match on onr and onrgnr. The view already compares against lowercase onr/onrgnr on the pass and its gslist items, and the favourite type probably exposes the same lowercase names now. I need to check that type before relying on this. For the title, I'll go through SetPageTitle instead of touching Base.Title directly, so the page follows whatever title handling the base page now does.

Rather than keep the itemData/isFavorit field handoff and a GoToItem that depends on it, I'll call createLayout with data.DetailOnr, data.DetailOnrGnr, the local isFavorit and the pass itself. Passing the values explicitly removes the ordering dependency between setting the fields and building the layout. It also makes the cached branch and the just-fetched branch identical at the call site. Both branches must make the same call, or the page would look different depending on cache state. I still need to check that createLayout's signature takes exactly these arguments. I also need to check whether anything else in the view reads itemData or this.isFavorit and expects them to be set here.

A test should cover a pass whose onr/onrgnr is in the favourites, and check that IsFavorit is true. It should do the same for the first gslist entry and IsGelbeseiteFavorit. It should check that the page title equals GelbeseiteName in upper case. It should check that the layout is built with the detail onr, onrgnr and favourite flag both when gelbeseiteGet returns a cached entry and when the entry first has to be fetched and written.